The Excel export has two problems. First, it drops properties it shouldn't: the rule that leaves out ID-style properties by name suffix ignores case, so an ordinary column such as "Bid" disappears along with "DealId". Second, when a property carries an explicit number format in its Display description, the blanket date and general formatting pass then runs over that same column, so the explicit format may not survive. Exports should keep every real data column. A column's declared format should be the one users see. The file should build cleanly.

The export picks its columns by dropping every property whose name ends in one of the stringsToRemove suffixes. The test uses OrdinalIgnoreCase, so a suffix meant to catch "DealId" also catches "Bid". The fix is to make that test case-sensitive. Ordinal matches the convention that these key properties end in a capitalised "Id", while ordinary words end in a lower-case "id". The test I write pins both sides: DealId is missing from the header row, and Bid stays, after Counterparty and before Volume, Trade Date and the rest.

In the format pass, each property with a Kendo-style format in its Display description gets converted and applied by header through ApplyColumnFormatByHeader. After that, SetGeneralColumnFormats runs over the full header list, which can overwrite the format just applied. The comment above that call already says it should only handle columns without an explicit format. So I collect the display names I format explicitly in a case-insensitive HashSet and pass SetGeneralColumnFormats only the headers not in that set, filtered on their Name. I only add a name after the conversion succeeds, inside the try. A column whose format can't be converted, like the "{0:zz}" case in the test, should therefore still fall through to general formatting. I'm also switching the call to the helper's exactMatch parameter in place of applyToLookup, so a display name only formats the header it names. That helper's signature has to change with this, and I still need to check any other callers of it. Tests should read each cell's number format code and check that Volume and Days Late keep theirs while the date columns get date formats.

Two small compile issues come along. In the new SheetId computation, DefaultIfEmpty(0) takes an int literal next to a sequence of uint, which probably breaks generic type inference. Writing 0u keeps everything uint. The Fast.Util using looks unneeded, because the code reaches GetColDisplayName through Util.String, so I drop it.